DIALOG2 declares its own OK and Návrat push buttons and its own btnOK and btnNavrat handlers. OK ends the dialog with 1 and Návrat ends it with 0. The same pair of buttons and the same two handlers are copied into other dialogs, such as DialogSuma and DialogDovod. The copies can drift apart, and every new dialog of this kind repeats them. The goal is to keep that button behaviour in one shared place. DIALOG2 must still show the same OK and Návrat buttons with the same resource ids and return the same results as now.

Today DIALOG2 derives directly from DialogWindow. Its constructor builds two edits and two labels, then creates oCCbtnOK and oCCbtnNavrat with the ids DIALOG2_BTNOK and DIALOG2_BTNNAVRAT and the captions "OK" and "Návrat", and then calls PostInit. The handlers btnOK and btnNavrat call EndDialog(1) and EndDialog(0). DialogSuma and DialogDovod repeat the same fields, construction and handlers word for word, except for their own control id constants.

I am moving this into a common base class, DialogOKNavrat, that derives from DialogWindow. It holds the two button fields, the two virtual handlers, and a protected helper, Tlacidla. Tlacidla takes the OK id and the Návrat id, because those ids are the only thing that differs between dialogs. DIALOG2 then inherits from that base, drops its own fields and handlers, and calls Tlacidla with its two ids where the buttons used to be created.

I keep the handlers virtual and the field names unchanged so that any subclass or code that refers to oCCbtnOK or btnOK probably still works. The call has to stay before PostInit so that the buttons exist in the same order as before. That is also why I use a helper instead of creating the buttons in the base constructor: the base constructor runs before the subclass controls are created.

A test should open DIALOG2 and check two things: pressing OK returns 1, and pressing Návrat returns 0. It should also check that SetValue1 and SetValue2 still fill the two edits.